The public addParticles method on RandomObjectSpawner does the wrong thing. It tries to attach the configured particle systems to every prefab in objectsToSpawn. A prefab asset's transform cannot take children, so calling it does not give spawned objects their particles. Anyone calling it should get particles on one concrete spawned object. The spawner should behave the same way it does today when it spawns objects itself.

Right now the spawn path in RandomObjectSpawner picks a random entry from objectsToSpawn and instantiates it. It then runs its own inline loop over particleSystemsAttachedToObjects, instantiating each entry, parenting it to spawnedObject and zeroing its localPosition. The public addParticles() does something different. For each particle system it walks every GameObject in objectsToSpawn and parents a fresh instance to that prefab's transform. Those are assets, not scene instances, and a prefab asset's transform takes no children, so the method cannot do what its name promises. It also repeats the instantiate/parent/zero logic that the spawn path already has.

I'll change addParticles to take the GameObject to decorate and attach each particle system to that object alone. The spawn path then calls it instead of keeping its own copy of the loop. I'm not trying to patch the prefabs once up front, because that is exactly what cannot work. ObjectSpawner has the same addParticles pattern and gets the same reshaping, so the two stay consistent. Any external caller of the old parameterless addParticles will break at compile time and probably needs a look. It keeps updating numberOfParticleSystems as before. A test should check that one spawn gives exactly particleSystemsAttachedToObjects.Length children at local position zero. It should also check that the prefabs in objectsToSpawn are left unmodified.